The shared scanning helpers in `LineScanner`, `IdentifierScanning` and `BracketMatcher` have opaque names, some of them with copyright-style prefixes. Callers like the key matcher in `TextConversionHelpers` are hard to read and review. They should be renamed to describe what each one does, with no change in behaviour.

Right now this matcher in `TextConversionHelpers` checks that `key` occurs at `index` outside a literal. It rejects a match that has an identifier character right before or after it, and it rejects a match preceded by a dot unless `afterPeriod` is set. The problem is that the three helpers it calls have names like `Copyright_LorriVik_g1976` and `_g1277`, and those names say nothing about their jobs. I'm renaming them after what they do: `OccursAt`, `IsIdentifierChar` and `FollowsDot`.

Keeping the calls and their arguments exactly as they are is the low-risk route. For example, I pass the same `false, true` flags to `OccursAt`, and the `global::` qualifier stays. Rewriting the boundary logic inline would be riskier. The rename has to reach every caller across the project, such as the preprocessing, operator, member-access and block-finder code, or the build breaks. The existing conversion tests should pass unchanged. It would be worth pinning down that a key inside a longer identifier, after a dot, or within a string literal is still rejected.